Some singletons (GameTime, SoundsManager, PortraitsContainer, TextUpdater) misbehave when their instance is read while the scene is still being built, before their Awake has run. The component on the scene object should stay the instance. It should not be replaced, duplicated or torn down. The chat should start empty, and sounds should still play afterwards. Separately, a press followed by a release on a mouse-aware object should produce a click and then an "up on" event, in that order. Both regressions should be covered by engine tests.

The failure point is the window between AddComponent and Awake. During EngineHost.build, code can add a singleton component and read its instance straight away. If the instance getter cannot find the component yet, it probably creates a fallback object of its own, the way PlaneFader builds a "plane_fader" GameObject. Then, when the real component's Awake runs, it may treat itself as a duplicate and destroy itself, leaving the lazily created object as the instance. I still need to check each singleton's getter and Awake to see which path applies. The rule I want is simple: a component that is already the instance must be accepted in its own Awake, and the getter should return the scene component rather than build a new one. Guarding every call site instead would just hide the problem.

The test should read each instance right after AddComponent inside the build and assert it is the same object. After the build, it should assert that the instance's gameObject is still the scene object. For TextUpdater, the chat needs its "content" child under a Canvas, and the instance should report isEmpty. For SoundsManager, playClip("thunder", 1f, false, true) should return non-null, which proves the surviving manager still works.

Nearby cases also need attention. A lazily created PlaneFader should carry an Image, so fading works even after EngineHost.clear. The persistent ApplicationManager needs its mixer assigned. For MouseEvents, a small subclass that records event_click and event_upOn, driven by OnMouseEnter, OnMouseDown and OnMouseUp, should pin the order as "click" then "upOn".